The report envelope sends the wrong flag names. Clients get `CanCalculateAvailable` where they expect "amounts hidden", and `InsuranceInstalled` where the shared contract says "insurance available". Front-ends therefore misread whether money is masked and whether insurance columns apply. The envelope should match the contract's naming.

The generic `Envelope<T>` helper builds `GarageReportResult<T>` from the rows, the as-at date, currency, truncation, notes, the total row and the summary. It passes `!CanSeePrices` under the name `CanCalculateAvailable`. That name says nothing about masking, and the callers already treat the field as an amount-hidden flag: the consumables report overrides it with `AmountsHidden = !canCost`. The insurance flag goes out as `InsuranceInstalled`, taken straight from the scope property. The contract types are being renamed to `AmountsHidden` and `InsuranceAvailable` in many DTOs (dashboard, history, stage invoices), so this helper has to follow.

The values stay the same. Only the parameter names change, and `Scope.InsuranceInstalled` keeps its server-side name. A test should check that a user without price rights gets `AmountsHidden` set to true. It should also check that the `with { AmountsHidden = ... }` override in the consumables report still compiles and applies. The JSON field names of the report response change too, so client code probably needs updating.